Several places build a single character by indexing a one-character string literal, such as "*"[0] for the password mask and ":"[0] or "|"[0] for string splitting. This is harder to read than it should be. We want plain character literals instead, with behaviour unchanged.

In GUIController2 the password field gets its mask character from "*"[0]. That expression takes a one-character string and indexes it to get a char. It works, but the reader has to decode it, and it makes a throwaway string access for no reason. C# has a char literal, so '*' says the same thing directly. GUI.PasswordField takes a char mask, so '*' fits that parameter exactly. The field still shows the same asterisk mask and keeps the maximum length of 25.

The same idiom turns up in OnlineServiceClient, in the Split calls on ":"[0], "|"[0] and ","[0]. I'm switching those to ':', '|' and ',' in the same pass so the codebase uses one form. Split with a single char keeps the same results, so parsing RecID and the leaderboard rows and fields stays as it is. Since behaviour doesn't change, the check is just that it compiles and that the password field and leaderboard look the same as before.